The viewer now reads the device configuration block at the start of the archive. It cannot show how the device reacts to faults, such as short circuit or zero or excess consumption. Each reaction setting is a byte code that has to appear as its name on screen, the same way the on/off and yes/no settings already do.

This class holds the shared string tables that map stored byte codes to their displayed names: eREV, eOnOff, eNoYes and others. The new configuration model wraps each coded setting in a CListValue, which pairs a list with an index. Its reaction arrays (rtnShortCircuit, rtnZeroConsumption, rtnLowConsumption, rtnExcessConsumption, rtnRevConsumption, and probably the sensor ones) need a list to index into. No existing table fits, so I am adding one more static readonly array next to the others. It has three entries: "Нет", "Договорное значение" and "Останов счёта". Codes 0 to 2 map in that order.

I am keeping it as an array next to its siblings so every CListValue points at the same kind of shared table. CListValue.sValue already returns an empty string for an index outside the list, so an unexpected byte such as 3 will not throw. The code that parses the configuration still has to pass this table when it builds the reaction values. A test should check that codes 0, 1 and 2 give the three names and that 3 gives an empty string.